The screen base class is hard to read in places. Its child loops use a throwaway name `t`, and the edge-margin value in the counter layout is called `add`, which says nothing about what it is. The energy refresh also compares against a bare `10` to decide when to hide the refill countdown, so it depends on nobody ever changing the energy cap. The class should read clearly and should follow the player's real energy cap. The visible behaviour must not change: fades, counter placement, and the countdown hiding when energy is full all stay as they are.

This screen class fades its own sprite and every child's sprite in three places. One is a near-instant FadeIn(1) before an animation starts. Another is FadeIn(AppearDuration) for the fade-in appearance. The third is Fade(AppearDuration) on disappear. Each loop names its element `t`. The same letter appears elsewhere in the screens as an index or as a button parameter, so it tells the reader nothing about what is being touched. Calling it `child` matches the `Children` collection it walks, and the loop bodies become self-explanatory.

In the counter setup, a value of 0 on small screens, or 30 scaled by UIScale otherwise, is added to or subtracted from every icon and label position. The comment above it already calls it an extra margin from the edges. The variable name `add` only describes the arithmetic, so I'm renaming it `margin`. This is purely a rename. Every use keeps its sign: plus on the left-side timer and energy counters, minus on the horizontal axis for the right-side crystal counter, and plus on the vertical axis everywhere. I need to catch every occurrence, because a missed one would fail to compile rather than quietly misplace a counter. That makes the rename low-risk. The other screens get the same treatment with similar names: `buttonOffset`, `element`, `button` for handler parameters, and clearer sprite and position names. The whole set stays consistent that way.

The more meaningful change is in the energy refresh. It hides the refill countdown when `m_player.Energy >= 10`. That 10 is the energy cap written out by hand. If the cap ever changes, this screen would keep showing a countdown at full energy, or hide it too early, with nothing tying the two together. I want the comparison to read `PlayerBase.MaxEnergy`. I still need to check whether PlayerBase already exposes that constant. If it doesn't, I'll add it there with the value 10, so this comparison behaves exactly as it does now. I'd rather reference the player's own notion of the cap than add a private constant in this screen. A private constant would just move the duplication instead of removing it. The comment above the check says "At 10 or more", which is still accurate for the current value. I'll leave it unless I decide to reword it around the cap.

For edge cases, the comparison stays `>=`, not `>`. If energy ever exceeds the cap, for example through a purchase or a reward, the countdown still stays hidden. Only the right-hand side of the comparison changes. The label text still comes from MathHelper.FormatNumber(m_player.Energy), and the countdown label is still cleared to an empty string in that branch.

Other code that hard-codes the energy cap, such as the refill logic, is probably worth finding and pointing at the same constant. That needs a search rather than an assumption. The other screens' renames, plus dropping a redundant `== true` on the sound button's visibility, are the same kind of clarity cleanup and change no behaviour.

A test should pin down the energy branch. With energy at exactly the cap, the countdown label is empty. With energy above the cap, it is also empty. With energy one below the cap, the label holds a countdown. Written against the constant rather than the literal, the test keeps guarding the behaviour if the cap changes. For the renames, a build plus a quick visual check of counter placement on small and large screens, and of appear and disappear fades, is enough. Nothing in their logic changes.